Code reaches the active level through several different static accessors: Level.Current, Level.Instance, Level.CurrentLevel and Level.instance. They are scattered across the beaver placement, level-end effects, AI extractors and the critter spawner. We want every caller to get the level through one shared lookup of the world's Level component, so there is a single way to find it and one fewer global singleton to keep in sync.

In the beaver placement loop, the code reads Level.Current.Stubs twice. The first read looks for a free stub whose Number is above the sign's stub and whose tile differs from the stub2, stub3 and stub4 tiles. The second read is the wrap-around fallback, which also calls SetupFlippedSprites on the sign stub. Other callers use Level.Instance, Level.CurrentLevel or Level.instance for the same object. That is several static entry points for one thing, and the level logic now finds the level itself with Find.First<Level>() in OnStart. So I am routing these callers through Game.Components.Find.First<Level>() as well. I am not exposing yet another static property. I write the fully qualified name inline, matching the other call sites, and I do not add a using.

The filters and their order stay exactly as they are. FirstOrDefault still follows list order, and the wrap-around still sets wrappedAround. I am probably doing a lookup per iteration, since both queries call Find, but the loop is short and I am not hoisting the lookup so the change stays mechanical. One edge case: if no Level exists, Find.First probably returns null or throws, and either way Stubs fails just as a null singleton did before. A test should place beavers past the end of the stub list and check that the wrap to the first free stub and the sprite flip still happen when the level is found through the lookup.